The copy/paste coverage in the application-services tests drives the server's internals by hand: the tests call the flowsheet's copy and paste directly, build the undo tracking themselves, and call the copy/paste manager's processor themselves. None of this goes through the path a real client uses. So the tests can pass while the real copy and paste commands are broken. I want both scenarios checked through the front end the way the client sends them: model copy/paste with undo, and variable-record copy/paste between valves. This in-process duplication should then go away.

This test class has two copy/paste tests. AModelCopiedAndPastedIsANewModelAndThePasteIsUndone calls IInternalFlowsheet.CopySelectedItems and builds a PasteSource. It calls Flowsheet.Paste, fills work.NewItems from the pasted objects, calls UndoRedoService.TrackCopyPaste and CommitTrackChanges, and then checks the model count across Undo and Redo. VariableRecordsCopiedFromOneValveArePastedIntoAnotherAndThePasteIsUndone gets ICopyPasteManager from ServiceProvider.Instance. It copies V1.DP as MiniPI values only, calls TrackCopyPasteRecords, calls PasteData, and checks that V2.DP becomes 75 and then reverts on undo. Both tests restate, step by step, what the copy and paste commands are supposed to do. They do not send the client's unit of work and let the server do it.

That is the problem. If the real command wiring changes, these tests still pass, because they supply the wiring themselves. It could drop the tracking call, order the paste and the track differently, or read a different string key. They only prove the pieces work when put together the way the test puts them together. What I want to protect is the client's contract: the unit of work that Flowsheet.CopySimObjects, PasteSimObjects, CopyRecords and PasteRecords send, and the outcome it produces.

The front-end tests are where that belongs. Those tests now get a FlowsheetWork helper and two matching tests that go through the client. The model test copies V1 by its "Copy" key and pastes at X and Y equal to 40 with an empty "Paste" string. It checks that the pasted V2.DP carries 75.0 and reads NaN after undo. The records test copies V1.DP values only and pastes into V2. With those in place, the application-services versions are redundant. Keeping them would leave two copies of the same intent, and the in-process copy would drift from the real path. I could instead rewrite the in-process tests to call the command classes, but that still stops short of the client's unit of work. So I remove them rather than patch them.

In this file I remove both tests and the RecordsWork helper, which only the records test uses. FlowsheetWork stays, because the connector and role tests use it. I also remove the using for SimCentral.Server.ApplicationServices.CopyPasteProcessor, since ICopyPasteManager and PasteSource were its only users here. Before removing it, I should check whether GraphicalProperties or anything else still left in the file resolves through that namespace. The Ixvoto.Utilities.DependencyContainer using needs a look too. ServiceProvider was used in the removed records test, and I have to confirm another test still needs it before keeping it. System.Linq stays, because OfType and Single are still used in the connector test.

I also need to check the helpers the removed tests used, ModelNames and UndoRedo. If nothing else calls them, they become dead private members and may produce warnings. I expect the remaining tests still use them, but I'll confirm. The IInternalFlowsheet cast and any related using should be checked the same way.

The replacement tests have to pin down the observable behaviour the deleted ones covered. For the model test, the paste must produce a new model that carries the copied value, and undo must bring the pasted model's variable back to NaN. For the records test, the pasted value 75 must land in V2.DP, and the paste status must be Success. If the front-end records test does not already undo the paste and check the earlier value, I should add that. The in-process version covered undo, and that coverage should not be lost when it moves.